The error codes that the Xtran limit checks report are cryptic, legacy-style identifiers such as ERR_EXCEEDED_BFD_SESSION_LIMIT_PER_NODE. They do not match the descriptive naming used elsewhere in the configurator, which moves to names that say what went wrong. The per-node limit on protected tunnels, the limit on tunnels sharing one protection LSP, and the per-link limit on LPS plus ERPS sessions should each report a code that states the exceeded limit plainly. This keeps errors consistent and readable for anyone mapping codes to messages.

This file runs three limit checks. The first counts LSPs whose route contains a node and that are protective in that node, and flags the node when the count is greater than maxNumberOfBfdSessionsPerNode. The second flags each new LSP whose Connections count is greater than maxConnectionsPerSharedLsp. The third flags a link when its ERPS-used BFD sessions plus the LPS count are greater than maxNumberOfSessionsPerLink. Each check reports through NCErrorCode values with old-style names. The same renaming is happening across the connection, service and wizard code, toward descriptive camelCase and PascalCase names.

I only swap the enum member that each call references. The arguments stay the same: the limit plus the node address, the limit plus the LSP source and destination, and the limit plus the link address. Any message templates keyed to these codes therefore keep getting their placeholders in the same order. I considered keeping the old members as aliases, but that would leave two names for one error, and the aim is one clear name. The new names describe what users actually hit. For the per-node check the legacy name talks about BFD sessions, while the check itself counts protected tunnels, so maximumAmountOfProtectedTunnelsPerNodeReached fits better.

Elsewhere, the NCErrorCode enum needs the new members. Resource or localization entries keyed by name probably need renaming too, and that still needs a look. Any switch or comparison on the old names would break the build, so that surfaces at compile time. Tests should check that exceeding each limit yields the new code with the same arguments, and that counts exactly at the limit produce no error, since every comparison is strictly greater-than.